The vibration On and Off toggles in the settings panel act independently. Turning one on does not turn the other off, and both can end up checked or both unchecked, which contradicts the vibration setting. The two should behave as an exclusive pair, and tests should confirm that.

The scene builder creates ToggleOn and ToggleOff as separate Toggle components and sets ToggleOff.isOn to false. Each one forwards its value change to panel.ChangeToggleInput. Nothing ties the two visually, so clicking ToggleOff updates SettingConfig.IsVibrate() but ToggleOn stays checked. Syncing the other toggle by hand inside ChangeToggleInput is possible, but Unity's ToggleGroup already enforces exclusivity. I'll add one ToggleGroup to the panel and assign it to both toggles' group.

The menu test should check the isOn state of the toggles after each toggle click, not only the config value. After "toggle ToggleOff", ToggleOn is off and ToggleOff is on. A second "toggle ToggleOff" must leave it on; whether the group allows switching off depends on allowSwitchOff, which I'm not setting, so the test pins the default. Then "toggle ToggleOn" should flip both. A small local helper that reads the Toggle's isOn keeps the assertions short.